The loco file serialization code has naming leftovers that make it harder to read. The region that groups the IDALLocoFile interface members carries a label that does not match the interface name. The loop that writes CV values names its loop variable as if it were an indexed CV, even though it iterates over every DccAction, plain and indexed alike. I want names that say what they refer to, as part of a wider readability cleanup of the domain library. The XML output must not change at all.

In the loco file code, the interface region is labelled UIDALLocoFileImplementation, which does not match the IDALLocoFile interface it groups. Further down, the writer loops over locoFile.DccActionsList with a variable called iCv. That name suggests an indexed CV, but the loop handles every action. It writes XML_CV_VALUE when PiAddress has no value and XML_CV_INDEX_VALUE when it does. In both cases it writes CvAddressFull and CvValue, and for indexed entries it also writes PiAddress, SiAddress (defaulting to -1) and CvAddress. Calling the variable iCv misleads anyone reading the non-indexed branch.

I will rename the region label to IDALLocoFileImplementation and the loop variable to dccAction, matching the element type. This is a pure rename. No attribute name, branch condition or value formatting changes, so the emitted XML stays byte-for-byte the same. I considered reshaping the duplicated PiAddress.HasValue check into a single branch, but that touches behaviour-adjacent structure. It also doesn't fit the scope of a readability pass, so I will leave it alone. The same pass covers a few nearby things: a local DccTranslator misnamed loco becomes translator, a double semicolon goes away, a ternary returning true/false becomes a direct comparison, and string arrays built only to be copied are dropped in favour of passing the list to File.WriteAllLines.

Region names and local names are invisible to callers, so nothing else needs updating. For the test, I want a round trip: save a loco file containing both plain and indexed DccActions, then confirm the XML matches what the current code produces. That proves the rename changed nothing observable.